On the work order detail screen, the header's status and priority values do not respond when tapped, although tapping them should open the same status and priority pop-ups the screen already offers. The header's rows (location, recurring for, category, due date, follow-up assignee and follow-up instructions) also do not resize as their values change: the code that grows or collapses them depends on height settings that are probably never in place. Both controls and those rows should behave as intended once the header loads, so users can change status or priority and see every row at the right size.

The header view fills currentStatusLabel from AppConstants.StatusList and workOrderPriorityLabel from AppConstants.PriorityList, then retitles TicketStatusButton and TicketPriorityButton. The detail screen is meant to open pop-ups when the status and priority values are tapped. UILabel has user interaction off by default, so tap recognisers on those labels never fire. After the values are set, I turn on UserInteractionEnabled for both labels, with a comment saying why. I do this in the view instead of leaning only on the buttons, because the screen probably already attaches its recognisers to the labels.

The view declares height-constraint fields for the row labels and headers, such as locationNameLabelHeightConstraint, dueDateHeaderHeightConstraint and the follow-up ones. UpdateUIFrame and the follow-up code adjust their constants. Nothing I can find assigns these fields, so they are probably null when that code runs, and the rows neither grow nor collapse. In AwakeFromNib, once the outlets are connected, I create each one as a fixed height constraint with no second item, starting at the label's frame height from the nib. That keeps the first layout unchanged. A small static helper stops twelve near-identical calls from repeating the factory arguments. The field recuttingForHeadingHeightConstraint keeps its existing odd spelling, so its callers stay as they are.

I still need to check whether UpdateUIFrame adds or activates these constraints, or only sets Constant. A constraint that is created but never activated has no effect. If UpdateUIFrame only sets Constant, I will have to activate them too. I also need to confirm that none of the labels is missing from the nib at AwakeFromNib. A test should check that after the header wakes, every constraint exists and matches its label's nib height. It should also check that a tap on the status or priority label reaches the screen's handler, and that collapsing the follow-up rows gives them a height of zero.